The barcode form's cloud link label shows "已启动" or "未启动" based on whether the socket was started, not whether it is actually connected. It should show the real online state. Exiting the program should also disconnect the shop's link from the server instead of leaving it online.

Right now the label is set once while the form is being built, from Foundation.SocketStatus. That flag only records that a start was requested, so the label can read "已启动" while the socket has not connected. After that, SocketHandle can update the label only once the form handle exists. On shutdown, the stop path sets SocketStatus to false but never disposes socketMgr, so the connection probably stays alive on the server side. I'll add a read-only SocketOnline that reports socketMgr != null && socketMgr.Online. I'll have the stop path dispose socketMgr.

I set the initial text in the form's HandleCreated event rather than at construction. Any earlier SocketHandle callback is dropped when IsHandleCreated is false, so HandleCreated is the first point where the label reliably matches reality. The label will read "在线" or "不在线".

The test should pump DoEvents until lblLink reads "云端连接：在线". It should then check that SocketServer.IsOnline for the "_002" client becomes false after the program exits.